The virtual drive code still uses DokanNet's old static API: it calls Dokan.RemoveMountPoint and a blocking Dokan.Mount that takes positional arguments. That static surface no longer fits the DokanNet version the project is moving to, which works through an instance and returns a handle for each mount. Mounting and unmounting the drive folder should keep working as before, with the same fixed-drive option and 200-second timeout. Unmounting should also release the mount's resources properly.

Today DriveHelper builds a DokanOperations, clears any stale mount on fileSystemHelper.DriveFolder with the static Dokan.RemoveMountPoint, calls EnableDrive, and then calls the static Dokan.Mount. That call passes DokanOptions.FixedDrive, thread count 8, version 1301, a 200-second timeout and a NullLogger. The unmount path nulls dokanOperations, removes the mount point statically and calls DisableDrive. Nothing stores the mount, so there is nothing to dispose later.

In the newer DokanNet, a Dokan object owns the driver session and takes the logger in its constructor. A DokanInstanceBuilder is configured with a callback and then builds a DokanInstance from the operations. I keep one Dokan in a field, created lazily with ??= so that repeated mounts reuse it, and I keep the DokanInstance in another field. The builder gets the mount point, FixedDrive and the 200-second timeout. The thread count and version arguments don't map onto these options, so I drop them and accept the library defaults, which probably suit us. I could have created a new Dokan on each mount, but that would keep replacing the driver session for no reason.

On unmount, dokan may still be null if a mount never happened or failed before construction, so I use null-conditional calls there. I remove the mount point, dispose the instance and null it so that a later remount starts clean. The existing catch blocks still wrap both paths. The project's DokanNet package reference probably needs bumping as well. A test should cover mount, unmount and remount, and unmount without any prior mount, which must not throw.